The trials list menu lets the user download data and see the version, but there is no way to act on what is still pending across all trials at once. To upload pending samples or general photos and videos, or to discard what was never uploaded, the user has to open each trial or assessment one by one. The trials list needs menu actions that upload all pending samples, upload all pending general views, and delete everything not uploaded, for every trial. Each delete should ask for confirmation only once and should keep anything already uploaded.

Today this view model exposes commands such as the download command bound to DownloadBD and commVersion, and it holds allTrials, but nothing in it reaches the pending data of those trials. The upload chains live in EditAssessmentViewModel. Its UploadAllSamples and UploadAllGeneralViews already take a scope such as "ALL" or "TRIAL", and EditAssessmentViewModel is getting a parameterless constructor for chains that run with no assessment open. So I only need thin commands here. Each one sets a fresh EditAssessmentViewModel on MainViewModel.GetInstance().EditAssessment, which is where the upload popups probably bind, and starts the chain with "ALL". For samples I also pass allTrials, so the chain has the list of trials to walk.

I considered reusing the per-trial delete logic that the trial assessments page is getting, once per trial. That would ask the user to confirm once per trial, which is not acceptable here. Instead I run one loop and carry an ask flag through the DataService calls: DeleteImagesTrial and DeleteCombinationsNoImageTrial for samples, and DeleteImagesVideosGenTrial for general views. The first prompt uses a message that names all trials. When a call reports "Delete", the flag drops to false and every later call runs without asking. A "NoDelete" from an image or general-view call ends the whole loop, and so does "Cancel" from a combinations call. I read these as the user declining, but I still need to confirm against DataService that those are the exact strings each method returns.

There is one edge to check. If a trial has nothing to delete and a call returns something other than "Delete", the flag stays true, and the next trial with pending data asks again. That still gives a single effective confirmation, which is fine. Assessments are read with GetAssessmentsBD for each trial, so trials that were never opened are included. These handlers are async void, like the existing ones, so any exceptions inside them are raised on the synchronization context and can crash the app, and that needs keeping in mind.

Tests should show that deleting across several trials asks only once, and that declining deletes nothing and stops early. They should also show that uploaded samples survive the delete. For the uploads, the "ALL" chain has to move to the next assessment and then across trials instead of stopping. The change to CommandNoUploadEdit in EditAssessmentViewModel, which now calls goUploadSamplesAssessment, needs a check alongside this. The menu XAML also has to bind the new commands.